Partner invoices in the later formats name their recipient in ИдПол rather than ИдПок. When such an invoice arrives by MAIL, we need to be sure that it is recognised as ours and processed, with its receipt written. The receipt and any clarification request we send back must reach the partner through the service linked to that partner's invoice as their parent. At present none of this is checked end to end. Without the link, the partner sees loose answers it cannot match to the invoice they belong to. Our own outgoing invoice should still arrive with no parent.

The current test builds the partner's invoice locally with the invoice(true, "RECEIVED", null) helper. It zips the stored file by hand and feeds it straight to processIncoming on the exchange plugin, then requests a clarification through SF_REQUEST_REPEAT. It never goes through the service or MAIL on the way in, and the invoice it builds names the recipient in ИдПок. So it cannot tell me whether an invoice that uses ИдПол is found and processed on a real receive. At the end it only compares file names of what the partner gets. A receipt or clarification that reached the partner unlinked would pass just as well.

I want the inbound half to travel the real path. I take SFImportTests.Invoice with another INN and swap the attribute pair so the sender is the partner and the recipient sits in ИдПол. I also rewrite the file identifier inside the XML so it doesn't collide with our own invoice's name. Then I put it on the service with b.createDoc and b.sendDoc and run MAIL. The document the test then works with is the one MAIL created, looked up by DOC_GUID from the guid the service returned. That guid is the only stable handle I have that ties our local copy to the partner's document on the service side.

The sync point moves as well. Today the first receiveDocList happens before anything is sent. Once the partner's invoice is sent through the service, that invoice would show up in the final listing if the sync id still dated from the start. Taking the sync id after the receiving MAIL leaves only what our second MAIL sends: our own invoice, the receipt and the clarification. The clarification step becomes a single performAction on the plugin for the fetched doc. Re-reading by DOC_ID after a manual processIncoming is no longer needed, because MAIL has already done the processing.

The final assertion should pin down the parent, not just the name. Each answer's getDocInfo parent must equal the partner's guid. Our own invoice, which answers nothing, must come back with an empty parent. The answer list stays the DOC_REL_DOC_ID query, and the check that answers are signed and encrypted before MAIL stays unchanged. The test user still has no key of its own.

On the production side, the recipient lookup on receive probably only reads ИдПок today and needs to accept ИдПол too. The sending side probably has to pass the related document's service guid as the parent when it sends answers. Both still need a look. Recognising ИдПол must not break invoices that still use ИдПок; the import of our own invoice in this same test keeps the older form covered.

If the parent link is missing, the joined string comparison fails with the guid visible. If the ИдПол invoice isn't recognised, the DOC_GUID lookup or SF_REQUEST_REPEAT fails earlier. The test name should say what is now proved: a recipient given in ИдПол, and answers linked to the partner's invoice.